The splash screen's coin image is loaded from a hard-coded path on one developer's E: drive. On any other machine, or once installed, that file is missing and the splash fails to show its front and back faces. The image should load from the application's own bundled resources.

In SplashContent, when GetCustomSplashScreen returns null, the front face falls back to a BitmapImage built from an absolute file path under E:\Lanviro\WPF_EXP\BRANOVEL\PTB3DWIN. The back-face bitmapImage, which is later flipped with a ScaleTransform(-1, 1) so it reads correctly once the coin turns, uses that same path. Both only work on the machine that has that folder. The file already lives in the project's Resources folder, so I'll reference it with a pack URI: pack://application:,,,/PTB3DWIN;component/Resources/splash_coin_front.png.

I'm choosing pack URIs over a relative file path or a copy-to-output step because the image then travels inside the assembly and needs no files next to the executable. For that to work, splash_coin_front.png probably has to have its build action set to Resource, and the assembly name has to really be PTB3DWIN. Both still need checking. A test should run the splash on a clean machine with and without customsplash.png and confirm that both coin faces render.